Collect-item mission cars can turn up in a run even when the player has no item-collection mission, so they get in the way for no purpose. They should appear only while such a mission is active. The opening boost also needs to end when the game ends it, not linger. The combat tests need to follow this: they should confirm no mission car appears without a mission, and check magnet collection against a mission car that the game spawns itself. A car forced into the scene proves nothing about real spawning, and the tests must stay reliable as timing changes.

Today the magnet section of the combat test builds its own mission car. It calls SpawnEnemy with ENEMY_COLLECT_ITEM in the ship's current lane, waits three seconds, and then checks that the collected count matches the car's numberItemSpawn, that the mission text reads collected over GetAmountNeededMissionCollection(), and that CURRENT_MISSION_LEVEL_AMOUNT_COLLECTED was saved. That shows collection works once a car exists. It says nothing about when the game creates one, and that is where the bug is. The row spawner is about to skip matrix cell value 9 whenever GetAmountNeededMissionCollection() returns -1. So whether the car exists now depends on the mission state, and the test should watch that real path.

I'll rewrite the magnet part to wait for the car. It steps one frame at a time for up to 60 * 60 frames, until Play.listEnemyController holds a CollectItemEnemy whose y is above 6, so it is still ahead of the ship. Then it asserts the car's id is ENEMY_MISSION. That fails clearly if the spawner sends the wrong vehicle, and it fails through a null reference if no car ever comes. Next the test picks up the magnet, spawns the coin in LANE_5 as before, and drags to the car's x position instead of assuming the car is already in the ship's lane. The collection, UI text and saved-data checks stay the same. This section moves before the double-coin and gem checks, so the car is caught early in the run rather than after the other pickups.

The rival test covers the other side. As far as I can tell its profile has no collection mission, so I'll assert that none of the appeared entries is a CollectItemEnemy. I'll also change the step after the first touch from one frame to "wait 0.4". The start boost now really ends, since DeactiveBooster clears isCountForEndBooster and no longer returns early while the timer runs, and PlaySceneTests expects the boost to be over and gameSpeed back at 1 within 0.5 seconds. The first rows probably need that short wait to spawn before the test reads matrixEnemy and listEnemyController.

The health-pack check changes for a related reason. Now that real rows, mission cars included, keep spawning around the ship, dropping the HP item through Drop may let it land near an enemy or be hit by one first. I'll call DeleteEnemyNoItem to clear the road, then spawn the HP item at x 0, three units above the ship, and collect it. The assertion that hp rises by healthPack, capped at hpMax, stays as it is.

There are edge cases to keep in mind. The frame loop depends on the level data containing a 9 within a minute of play, which I'll need to confirm in the level blocks. The y > 6 filter keeps out a car already level with or behind the ship, where dragging toward it would be pointless. The long magnet timing still holds: after the three-second wait the test waits maxTimeMagnet - 3 more and expects isMagnetting to be false.

Other tests need matching fixes. PlayRulesTests now picks up the nitro before reusing an item and places enemies at y 3. AbsVehicleController also has to call InitListener on the item controller. What the tests must pin down is this: no mission car without a mission, a real ENEMY_MISSION car with one, and full item credit after collecting it with the magnet.